The configuration form's event handlers are misleadingly named. The recent-folders combo's handler is named after SelectedIndexChanged but is wired to SelectionChangeCommitted. The "Crear Bd" button's real handler carries a designer "_1" suffix next to an empty stub. The load handler is named after a different form. I want the names to match the events and controls they serve, with the dead stub gone, and the form tests still exercising the same behaviour.

The tests drive the form through Entorno.Invoca, which looks handlers up by their string name. That means renaming handlers in the form will not break the build, but it will probably break these tests at run time when the old names no longer exist. On the form side, cboultimos_SelectedIndexChanged becomes cboultimos_SelectionChangeCommitted, matching the event the designer actually subscribes it to. The empty btnBaseDatosBd_Click stub is deleted so that the working btnBaseDatosBd_Click_1 can take its clean name. The designer's += lines have to move in step. The same goes for FormPruebas_Load and the btnCaprBd typo, although the tests here don't touch those.

The order of the button rename matters. If the real handler took the name while the empty stub still existed, the code would not compile. And if the test had kept calling a name that resolved to an empty body, the "EXITO" assertion would fail, not silently pass. Invoking the committed handler directly also matters. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so the test has to call the handler itself. I am not wiring a different event, because that would change when user input is acted on. The assertions stay as they are. Committing the first recent entry fills texCarpeta with Datos. The first database creation reports "EXITO", and a second attempt reports an error containing "already exists".